When departments or employees change on the branch screen, the employee user control's department tree is rebuilt right away, even when its screen isn't visible. That costs time during editing. The tree should stay current, but it only needs rebuilding when its screen is next shown, and only if something changed.

Today LoadTreeView is internal. It fetches the branch list, rebuilds the tree through depatTree1.SetTreeView, and then runs IsContainUnclassed_Recycle_Branch, which has to come after SetTreeView because it looks up nodes that SetTreeView creates. Because the method is internal, the branch screen can probably call it directly on every department or employee change, which forces a full reload even when nobody is looking at the tree. I'll make LoadTreeView private and add an internal TreeChanged flag. A ReloadIfChanged method rebuilds the tree only when the flag is set and then clears it. That way several changes collapse into one reload, and the SetTreeView-then-lookup order stays inside one method.

I clear the flag after LoadTreeView, so if the load throws, the flag stays set and the next show tries again. Any outside callers of LoadTreeView need a look. The branch screen should set TreeChanged instead of reloading, and the screen hosting this control has to call ReloadIfChanged when it becomes visible. A test should check that showing the screen with no change doesn't reload, that one change leads to exactly one reload, and that a second show without a new change doesn't reload again.